DeleteOrderList returns 2 even when the delete goes through: the order's cost rows are gone and the order record is handled as expected. Callers treat 0 as success, as the search calls in the same suite do, so it should return 0. Also, a doctor-order query's text dump should show each bed number in clsListBedNo on its own line, so logged queries show which beds were asked for.

The order test currently asserts that DeleteOrderList on an order with no perform time returns 2. It then checks that orders_costs holds no rows for order 1 and that patient P8 still has one order. So the operation does what it should, but the result code does not read as success. Elsewhere in the suite, calls like SearchOrderList return 0 when they work, and other test files are being moved the same way, with GetPatExamList now expected to return 0. I will make the delete path return 0 on that outcome. I also need to look at which internal branch produces 2 today, so that real failure paths, such as the bad order built right after, keep their non-zero codes.

For the in-hospital doctor-order query, I want ToString on IHDInHospitalDocOrderQry to list the bed list entries. I will build the query as a local so the test can check its text before the search runs. The test should require "1.3" on a line of its own, framed by Environment.NewLine, which is probably a numbered entry for the first bed. It should also confirm the search still returns 0 with two patients, Zhang first, with bed label "+3".